The constructor's documentation lists the fifth positional element as "?", so callers building the positional array can't tell what belongs at index 4. It should be named for the property it actually sets, so the documented layout matches what the constructor reads.

Right now the positional branch checks `properties.Length == 6` once. Inside one braced block it casts index 3 to `CYNODORProgressBarForm` and index 4 to the bool behind `IsRequestByUtm`. It then reads index 5 for `_showOnlyFullMatchCars` no matter what, followed by indices 0 and 1. The summary still shows index 4 as "?", even though the code clearly assigns it to the UTM request flag. I'm filling that slot in the comment as IsRequestsByUtm.

I'm also rewriting the guarded block as two separate one-line `if` statements with the same length check, one per assignment. This is only a layout change: both fields are still set only for exactly six elements. Longer arrays still leave both at their defaults, and shorter ones still fail on index 5.

A test should check that a six-element array sets the progress form and `IsRequestByUtm` from indices 3 and 4. The test setup elsewhere is also moving to `Program.LoadReferenceData` and `Program.SignIn`.